The local offset helper in CenterContentForNonXpsPrinter misspells its parameters as "pageLenght" and "contentLenght". Correct the spelling to "length" so the code reads cleanly and is easier to search, with no change in behaviour. Similar misspellings elsewhere should be fixed the same way.

CenterContentForNonXpsPrinter has a small local function, getOffset. It returns half the difference between the page length and the content length, which gives a negative offset when the content is larger than the paper. Its two parameters are spelled "pageLenght" and "contentLenght". The fix is a pure rename of those parameters and of their uses in the return expression. The arithmetic stays (pageLength - contentLength) / 2.0 and the comment stays as it is. A local function's parameter names are only visible inside it, so callers of getOffset need no change. I'm renaming rather than leaving a comment or alias because the typo gives nothing worth keeping.

Other files are part of this cleanup too. They probably carry the same "Lenght" misspelling, and I still need to search the project to find them. There, a rename of anything public or serialized would need more care than this local one. No behaviour changes, so no new test is needed. The existing centering tests, if there are any, should still pass, and so should a build.